A history packet from the ball parses its play record one byte early. The count byte gets read as the first record field, so the year, duration and other values come out shifted and wrong. A history packet should parse its record from the bytes that follow the count. A test should lock that layout in.

Today the History constructor reads Count from data[1]. It then copies the record with data.GetRange(1, 10), so the copy starts at the count byte instead of the byte after it. The comment there even says the record starts at packet byte 2, but the range does not. The cause is an off-by-one in the start index. I'll take the range from index 2. A 10-byte record starting there needs at least 12 bytes in the packet, so the length guard also has to move from 11 to 12. Otherwise an 11-byte packet would throw.

In this test file I'll add a case built from a 0xA3 packet. Its count is 1, and the year, duration and max speed sit at known positions. The test should check Count, the record's Year and Duration, and MaxSpeed. That pins the field offsets so a shift of one would fail.